The action callout in the test game setup disappears as soon as any menu change happens, including the switch between the level HUDs. A level title does not stay up for its full read time, and a callout that waits to be dismissed is lost when the HUD changes. The callout should stay through changes between the level HUDs, go away when another menu such as pause comes up, and have test coverage.

In the combat asset setup, the callout's `calloutActiveMenus` is an empty list, so every menu change hides it. Its `OnMenuChanged` also looks wrong: it is subscribed to `onUIMenuChanged` with its parameters named (oldMenu, newMenu) and checks the second one. The event probably passes the new menu first, so the callout is really testing the menu being left. Swapping the parameter names makes the existing `Contains(newMenu)` check test the right menu without rewriting its body. Filling the list is not enough on its own. `HUDSimpleMenu` and `HUDMenu` are currently in `menusPrefabs`, so the manager probably creates new instances of them, and those would never match the prefab `UIMenu`s handed to the callout. So I keep them in the UI the same way the map menu is kept: parented under the manager and listed in `manager.menus`, left out of the prefabs, and passed as that same list to `CombatAssets.ActionCallout`.

The test should check that Ocean01's title shows the localised level name and stays about 3.4 to 3.7 seconds. That span covers the on-animation, the read time, the title's extra two seconds and the off-animation. It should then show a callout that waits to be dismissed, go forward through both HUDs while checking the callout is still up after each, and finally press the pause button and expect the callout to go.